The ObjectLink getters on the game-menu-frame interfaces (TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4) build their ScopedNodeList views with argument names that differ from those used elsewhere for the same list. Sibling types such as the vehicle car, colour chooser and UI range types each use yet another set of names. Every ObjectLink view should be built the same way, against the list type's real constructor, so the code builds. A given game version's view of the stored list should also read the same regardless of which node type exposes it.

Each versioned interface here exposes ObjectLink as an IReadOnlyList of the matching ISceneObjectLink variant. When the frame's ObjectLink is not null, the getter returns a new ScopedNodeList over GetObjectLinkInterfaceReferences, and otherwise it returns null. The frame passes strict: true and parentNodePropertyName: "ObjectLink". The vehicle car interfaces pass skipNulls: true and source, the colour chooser passes enableAdd: true, and the UI range passes isReadOnly: true. These are four different flag names for what is meant to be one kind of view over one kind of list.

That spread is the problem. ScopedNodeList has one constructor. Named arguments must match its parameters, and all these spellings cannot match it at once. The views should also behave the same everywhere. A flag called skipNulls implies Count can fall below the stored length, while enableAdd or isReadOnly imply something about mutation. One list type cannot honour all those readings. I am settling every call site on the constructor's actual parameters: the getter delegate, original: true, and propertyName with the node property's name.

I am keeping the rest of each getter as it is. The null check on the frame's ObjectLink stays, so a null list still returns null and an empty list still gives an empty view. A new view is still created on every read, and the string passed as the property name stays "ObjectLink". The setters keep copying the incoming items into a fresh NodeRefList through NodeInterfaceReferences.ToNodes, and they store null when given null. I considered keeping per-type flags and giving ScopedNodeList overloads to absorb them. That would only preserve the inconsistency under more names. One parameter set shared by every caller is simpler.

Some comments describe the old flags and need a look. The TMU block in this file says the view is built with strict: true. The TMNESWC comment explains what the view's reads do. In the vehicle car file, the comment about skipNulls needs to say instead that null entries are kept, so Count is the stored list's length. That rewording means callers who relied on nulls being dropped from that view will now see them, and that is worth noting for anyone reading Count. Whether the frame's views previously rejected or filtered anything under strict also still needs checking against how ScopedNodeList reads entries.

The same replacement is needed in every other file that constructs a ScopedNodeList for ObjectLink, not only this one. The colour chooser passes the property name positionally after a named argument. That compiles only while the flag keeps the second parameter position, so those sites should be checked rather than assumed to be fine. I will search the project for any remaining uses of the old flag names so none are missed across the versioned interfaces.

A test should build a frame, and ideally a vehicle car too, whose ObjectLink contains a mix of links and a null entry. For each version interface it should check three things. First, Count equals the stored list's length. Second, the null entry comes back as null at the right index. Third, two reads give different view instances over the same data. It should also check that a null ObjectLink gives a null view and an empty list gives an empty one. Finally, assigning a list through the interface should store a copy, so that later changes to the caller's list do not reach the node.